The embassy screens and the march-details note need their own localized text: tab names, reinforcement captions, the player, city, warriors and hero labels, and the hint to upgrade the watchtower. The static `Language` class gives no access to those string tables yet, so this UI cannot show its labels.

Today the static `Language` class exposes each localization table as a read-only property that returns `Table<X...>()`. There are entries such as `CommandCenter_Dialog`, `Common` and `DailyCompetitions_Dialog`, but none for the embassy dialog or for the detailed march screen of the command center. The new embassy controls read strings like `Language.Embassy_Dialog.Tab_Reinforcements`, `NoReinforcements` and `HeroIsMissing`. The march-details note reads `Language.CommandCenter_MarchMoreDetailed_Screen.ToGetMoreInformationAboutEnemyGoToWatchtowerAndUpgradeIt`. None of these compile until the accessors exist.

I'll add two properties, `CommandCenter_MarchMoreDetailed_Screen` and `Embassy_Dialog`, in the same shape as the others and in alphabetical order. I won't fetch the tables some other way, so every caller goes through one place. The table classes `XEmbassy_Dialog` and `XCommandCenter_MarchMoreDetailed_Screen` have to exist with the keys the controls use. That probably means generated classes plus the data. A test should check that each key resolves to a non-empty string.